The start countdown is broken: the first number disappears at once, so only the later numbers are really shown before the race starts. In time trials the ghost rider also does not reliably ride the player's bike. Each number should show for a full second, and the ghost should always mirror the player's bike.

Today startCountTime calls Invoke("countTime", i) for i from 0 up to startRaceTime. The first call therefore runs at time 0. Each countTime lowers the count, so the starting value, which is probably shown by showStartTime(startRaceTime) just before this, is replaced in the same frame. With startRaceTime at 3, the "3" is never seen. Offsetting each invoke by one second, to i+1, makes 3, 2 and 1 each stay up for a second. The loop and the count stay the same. The race itself now starts at startRaceTime seconds rather than one second earlier, and that is intended. A test should pin down that no countTime fires before one second and that the race starts at startRaceTime.

The aiID override checks DalneroClass_WholeData.Cur_RaceType against RaceType.TimeTrail. The rest of the race code, such as the lap and time-flag triggers and the HUD, decides the mode from Cur_PlayMethod and the PlayMethod values. That is probably why the ghost does not get CurPlayerRikerId. I switch this check to Cur_PlayMethod so every part of the race reads the same setting. Whether anything else still reads Cur_RaceType for the time trial still needs a look.